The enemy patrol and chase logic is harder to read than it needs to be. The look-rotation variables have unclear names (OtriLooka here, jinx in the dino movement script), and positions are reached through needless chains such as .gameObject.transform. I want the code tidied so the intent is obvious, with patrol, waypoint arrival and chase behaving exactly as they do today.

In MoveWayPoint the enemy measures its distance to WayPoints[waypoint_Number] and treats a waypoint as reached within 4 units. While it is farther away, it broadcasts "Walk", slerps its rotation toward a LookRotation that it stores in OtriLooka, and moves with MoveTowards. Each time it reads the waypoint's position through .gameObject.transform.position. Whether the element is a GameObject or a Component, .gameObject.transform lands on the same Transform as .transform, so the extra hop is noise. In the chase branch, the unchanged MoveTowards call already uses final_Target.position, which means final_Target is a Transform, and final_Target.transform.position in the LookAt call is the same value. I will drop both redundant hops and rename OtriLooka to lookRotation.

The dino movement script has the same pattern under the name jinx, so I will rename it to lookRotation as well, so both scripts read alike. This is purely readability work. I am not touching the 4-unit threshold, the "Walk" and "Run" broadcasts, the doubled chase speed, or the slerp factors. I also don't plan helper methods, because that would widen a cleanup into a restructure. No new test is really needed. A quick check in the scene should confirm the enemy still turns toward and walks to each waypoint, advances when it arrives, and still faces and runs at the target during the chase, with unchanged speeds.